The CoolSim message dialogs use form type, size, position and button values that the current Welvoro GUI library no longer accepts, so the extension no longer builds. Dialogs should again compile and appear centred on the application with a single OK button.

In the else branch, the extension builds its message box with `StandardFormType.OK`, `StandardFormSizeType.Autosize`, `StandardFormPositionType.Center` and `StandardFormButtonType.OK`. The same kind of stale names (`Message`, `Ok`, `INFORMATION`, `CLOSE`, `Default`) appear across the commands and comms, so the GUI enums probably changed underneath us. I'll use the values the library now exposes: `NoIcon`, `ApplicationCentered` and `OKOnly`. The call to `OpenDialog` through `ApplicationViewSpec` stays as it is. A wrapper helper might seem tidier, but the other call sites construct these dialogs inline, so I'll keep to that pattern.

For size, I'm choosing `Manual` instead of the `Medium` used elsewhere. I need to confirm that `Manual` doesn't open a tiny or zero-sized window for long messages. A check should confirm that this dialog shows no icon, has one OK button and is centred on the application window.